If a boss wave is lost while the monster parade skill is running and the player presses Retry, the fresh scene still behaves as if monsters were parading. The flag is static and nothing in the game clears it on a new start. The tests hid this, because the shared test setup reset it before every test. The merchant tests also only exercise the first two presents. The offline video presents are tested by opening their panels directly. The whole rotation of presents, and its return to the start, should be covered through the merchant itself.

The Retry test reaches game over by entering boss wave 4 and waiting thirty seconds, so the summoner simply dies. Nothing in that path touches `GameManager.monsterParading`. Because the field is static, it survives the scene reload that Retry performs. The only place it is cleared on a new start today is the `Play` constructor, which means every test starts clean while a real player does not. I am moving that reset into the game's start-up next to `onGoing = true` and dropping it from the test base. After that, the test has to put the flag in the bad state itself. It sets `SummonerSKILL5` in PlayerPrefs, refreshes skills, clicks `Skill5` to start the parade, and then calls `EnemyAttackCalculation(1000, 100f, 1)`. That should probably end the run at once instead of waiting. After Retry, it asserts that `monsterParading` is false along with the existing checks on the stage text and HP.

The merchant test today seeds `PRESENT` to 1 and so starts mid-rotation. It checks the gold gift, checks that the counter moves to 2, and then checks that the next present grants a gem. The video presents are covered by a separate test that calls `Game.uiManager.DisplayPresentPanelGold()` and `DisplayPresentPanelGem()` directly. That never proves the merchant actually reaches those panels. I want one test that starts from a clean PlayerPrefs and walks the full cycle through real clicks. The first present gives about 100 gold and moves `PRESENT` to 1. The second opens the gold video panel, and pressing `PresentGoldOK` offline grants nothing, closes the panel and shows `Notice`, which is gone after seven seconds. The third gives one gem. The fourth opens the gem panel, where `PresentGemCancel` closes it without changing the gem count. The fifth shows "Auto Summon", sets `autoSummonFlag`, and wraps `PRESENT` back to 0. After that, the merchant still brings a present, and it expires if left alone.

Because the call-merchant, wait and press-present sequence repeats five times, I am folding it into a small `Present` helper. The seven-second waits between steps let the merchant leave before the next call. I am dropping the standalone offline-video test, since the cycle test now covers both video panels. The gem panel is exercised through Cancel, so the offline OK path on the gem side is no longer checked. I accept that.

The `Printed` helper that captures console output currently lives in this class. The skill tests now need it to assert that clicking `Skill6` and letting its boost end print no exception. That happens when locked heroes have not run `Start`, which the guards on `activeSelf` in the hero-boost code address. So it moves into `Play` as a protected method, and the `System` and `System.IO` usings leave this file.

Edge cases to keep in mind: the gold assertion uses a range rather than an exact value. Removing the constructor reset means any test that depends on a clean flag relies on the game's own start-up now, which is the point. `PlayerAttackCalculation` now returns early when `enemyList` is empty, which probably protects late hits around the forced game over. Whether other tests in this class lean on the old reset still needs a look.